When a meeting sync fails partway, the manager stays stuck in a "syncing" state. The failure can come from pushing unsynced local meetings, downloading remote files, or fetching planned or history meetings. After that, every later sync request is treated as already in progress and skipped, so the meeting list never refreshes until the app restarts. A failed sync should always release the in-progress state, so a later attempt can run normally. The success path should behave as it does today: an empty result still returns early, and a non-empty result still raises the update event.

The sync method sets m_IsSyncing to true before doing several awaited steps in order. It pushes local meetings with AddUnsyncedLocalMeetingsToServer, then calls m_RemoteFilesController.DownloadRemoteFilesAsync, then makes one or two GetMeetings calls depending on whether the active user is logged in with CRM. Only after those steps does it clear the flag. It clears it in two places: on the early return when no meetings come back, and after OnMeetingsUpdate is invoked. The flag is probably checked just above this point to skip overlapping syncs.

The problem is that any exception from those awaited calls jumps straight out of the method with m_IsSyncing still true. Likely causes are a network error, a server error, or a null along the m_UserManager.ActiveUser.LoginData chain. From then on the guard would reject every later sync. An exception thrown by a subscriber of OnMeetingsUpdate would leave the flag set in the same way. Nothing resets it on the failure path.

I'll wrap everything after the flag is set in a try with a finally that sets m_IsSyncing to false. I considered a catch that logs and swallows the error, but that changes what callers see: they probably rely on the exception reaching them, and hiding it would mask real sync failures. Keeping try/finally without a catch lets the exception propagate unchanged while still releasing the flag. I'm leaving the existing resets on the empty-result return and after the event. They are now redundant, but harmless, and keeping them avoids touching the success-path logic. Keeping the flag assignment outside the try also matters. If it moved inside, a finally could clear a flag that a concurrent caller owns, depending on how the guard above it is written. That guard still needs a look.

On edge cases, the early return when meetings.Count is 0 still runs through the finally, so the flag ends up false there as before. The counters m_LoadedPlannedMeetings and m_LoadedHistoryMeetings may already be set when a later fetch throws. That state persists as it does today, which seems fine because those values are only initial sizes. If the event handler throws before the "Synced." log would have run, the log is skipped, but the flag still clears.

A test should make each awaited dependency throw in turn: the unsynced-upload step, the remote file download, and the planned and history GetMeetings calls. For each, it should assert that the exception reaches the caller and that a second sync call afterwards actually runs instead of being skipped. It should also cover the empty-result path and the normal path, checking that OnMeetingsUpdate fires with the merged list and that planned meetings with duplicate CrmEventId are still de-duplicated against the history meetings.